The charting title code, and similar nodes elsewhere in the library, call parent-linking and change-notification members through opaque names such as yyekc, yyekb, ysrit and ysris. The same operations go by different cryptic names in different classes. This makes the code hard to read and maintain. Callers should use the meaningful member names, ChangeParentChartNode and ExecPropertyChanged, everywhere, with no change in behavior.

In this title class, SetBorder and SetFill link the new subnode back to the title through yyekc. The ChangeParentChartNode override calls base.yyekc and then m_border.yyekc and m_fill.yyekc, ORing the results into flag. The Border and Fill setters raise a notification through yyekb(this, this, 0, ""). The override itself is already named ChangeParentChartNode, yet it calls its base and its children through a name that reads as unrelated. That is the problem: nothing in the code ties yyekc to reparenting or yyekb to property-changed handling. Other files use the same pattern under ysrit and ysris instead.

I'll route every call to ChangeParentChartNode and ExecPropertyChanged. That means base.ChangeParentChartNode(parent) inside the override and ChangeParentChartNode(this) on m_border and m_fill. Keeping the extra yyekc/yyekb names as forwarding aliases would leave the confusion in place, so I prefer a straight replacement. It must not alter behavior: flags stay 0 here, the null-border path still calls CreateFillAndBorder, and the dwjyh branch is untouched. The base call has to reach the base implementation and not recurse into this override, so I'll check that base.ChangeParentChartNode resolves to the intended method. The series, view and annotation classes need the same replacement, including the ysrit/ysris spellings, and every remaining caller still needs a look. A test should confirm that assigning Border or Fill still reparents the object to the title and still raises one change notification.